The files that use the database layer no longer compile, because DBAccess is now a class inside Nornenia.DB and not a namespace of its own. Their using lists also carry many namespaces and aliases they no longer need. The goal is for these files to build cleanly again against the reshaped layer, without changing how they behave.

Right now this file imports Nornenia.DB.DBAccess as a namespace. That stops working once DBAccess is a class in Nornenia.DB, so the import has to become Nornenia.DB plus a static import of Nornenia.DB.DBAccess. The static import keeps the unqualified calls to its members compiling without my touching each call site. The alias XmlException = Nornenia.DB.DBAccess.XmlException should still resolve, as long as XmlException is a nested type of that class, but I need to confirm that. Nornenia.DB is already imported on the line just above, so writing it again next to the static import duplicates the directive and needs a check. I could fold the two into one line, but I'd rather follow the same form most of the other files use.

While I'm in the using list I'll drop the imports that appear to be dead: HierarchyDialogCommon, HierarchyReportForm, Nornenia.Core, inPoint.Common.UM.Authentication, and the NorneniaStatus and NorneniaPermissions aliases. Without the aliases, any remaining uses of those names have to resolve through Nornenia.API, which is already imported. If another imported namespace also has a type with the same name, the reference becomes ambiguous. The other files that used DBAccess need the same rework. The real test is a clean build of the whole solution with no ambiguity or missing-type errors, followed by the existing database tests.